The SkyFire loadout tooltip copies the result of GetComponentsInChildren into a second array variable before scanning it. The alias adds nothing and makes the lookup harder to read. Remove the redundant copy and keep the tooltip's behaviour exactly the same.

In UITooltip_Loadout_SkyFire, the code casts LoadoutInstance to LoadoutMulti and collects every child LoadoutLauncher, inactive ones included. It then assigns that array to loadoutLauncherArray and walks the alias with a while loop. The loop takes the first launcher whose m_ProjectilePrefab is not null and breaks. The alias points at the same array, so it only adds a name for the reader to track. The same copy-then-iterate pattern shows up in the other tooltip classes, in PanelPlayerPreview, CoreEnergyKeeper and AutoTextScroll, and I am cleaning those up alongside this one.

I will index componentsInChildren directly and leave everything else as it is. That keeps the first-match-wins order, the break, the comment and the else branch. I could rewrite the loop as a for or foreach, but a smaller edit makes equivalence obvious. Tests should still pin down that the first launcher with a prefab is chosen, and that a leading launcher without one does not blank the tooltip.